Several files in the SelreRa.Avalonia.Common.Shell namespace carry `using` directives for namespaces they never reference, such as Agent.Kernel, Core.Projection, Core.Cadence and Core.TrackDiff. This clutters the files and hides their real dependencies. The shell files should import only what they actually use, and everything should still build.

This shell file imports a long list of namespaces: SelreRa.Agent.Kernel with its Services, Math and Diagnostics sub-namespaces, plus Core.Audio.Events, Core.Audio.Projection, Core.Cadence, Core.Projection, Core.Runtime and Core.Services. From what the file references, probably none of these are used. What it does need is still imported: Avalonia types, the player namespace, Core.Audio, Core.Diagnostics and System.Collections.Concurrent. The extra imports make the shell look coupled to the agent kernel and runtime layers when it probably isn't. A tidy-up pass is the right fix, rather than adding global usings or suppressing the IDE warning, because it makes each file's real dependencies visible.

The same cleanup applies to the sibling shell files. They import TrackDiff, Models, Configuration, QualityControl and Avalonia.Common.Media, which appear unused. The risk is an extension method or a type that is only resolved through one of these namespaces, so a clean build is the real check. No new test is needed; compilation pins the behaviour. After the cleanup, the project reference to the agent kernel is worth a look to see whether anything still uses it.